The test helper that reads one pixel back from the game's drawn frame accepts fractional coordinates and silently truncates them. A pixel is a whole-number position, so callers should have to pass exact integers. Passing a fraction should be impossible, not quietly rounded down.

Pixel in the test helpers takes the Game1 instance and x, y as floats. It invokes Draw through reflection with the stored _gameTime, then reads a single pixel with GetBackBufferData. To build the 1×1 Rectangle it casts both coordinates to int. That cast truncates toward zero, so a caller passing 10.9 silently samples column 10. A test could then assert on a pixel other than the one its author meant. Because the parameters are floats, nothing stops that mistake at compile time.

Taking int parameters matches what the Rectangle needs and drops the casts. I could keep the floats and round explicitly instead, but that still hides the imprecision, and a pixel address has no fractional part. Callers that pass int literals still compile, because an int literal matches the int parameter directly. Any call site that passes a float expression will now fail to compile. That is intended, but each of those sites still needs a look and an explicit conversion.